When the plug-in test kit opens a test set whose tool screen has TreeViews of its own, such as the CE control screen, it can pick the wrong tree. It then fails with a bare "sequence contains no elements" error. It should find the test-set tree reliably, and when no test is listed it should fail with a message that explains why.

The Run helper selects the first test by taking the first TreeView anywhere on the form. It then takes the first node whose Tag is the int 1, using First both times. That only works while the test-set tree is the only TreeView, or the first one found. A tool screen like the CE control screen may carry trees of its own, and then First on the nodes throws with nothing useful to read. The same bare throw happens when the test set loads but lists no test, for example because a dialog came up during loading.

I'll pick the tree that actually holds int-tagged nodes rather than relying on control order. I'll use FirstOrDefault so a missing tree or node can be reported. Then I'll throw an InvalidOperationException listing the collected Dialogs and every node's text and tag, or "no tree". The new CE plug-in tests exercise this path.